The metadata editor crashes or shows the wrong picture in several places. Typing text that is not a number, or a number above 2147483647, into a track or disc box throws an exception, when the value should simply not be kept. After a cover is removed from one file, moving to another file that has a cover and back shows the other file's cover instead of the "no cover" placeholder. Pressing OK with no list item selected, or dropping a playlist index equal to the item count, also fails. Each case should be handled quietly.

Today SetPictureBoxImage returns early on an empty path and leaves Audio_PicBox and Video_PicBox alone. An empty path is what a removed cover produces. So when I remove the cover of one file, select another file that has a cover, and then select the first file again, the boxes still hold the second file's image. The stale picture comes straight from that early return. TempPicBox already holds the "no cover" placeholder, so before returning I set both boxes to its image. I do this instead of clearing them to null, because the placeholder is what a file with no cover is meant to show.

The four track and disc handlers each run ToDBC on two text boxes and then call int.Parse. That throws FormatException for text such as "1st" and OverflowException for "12345678901", and it runs before the isCan check, so any keystroke can raise it. The numbers are never used after parsing; the parse only acts as a gate. I switch each call to int.TryParse and return when it fails, which means the value is not stored. I return rather than substitute zero, because a zero would be written as real metadata. I keep ToDBC in front, since TryParse, like Parse, takes only ASCII digits and full-width input should still be accepted.

In the OK handler, after the options are copied into _items, the code sets _items[this.ImgPreList.SelectedIndex].Selected to true without checking the index. When nothing is selected, SelectedIndex is probably -1 and the indexer throws. I wrap the assignment in a check that the index is not negative. The other items keep their Selected value as before, and the panel clearing with isCan turned off still follows.

In the drop handler, an Int32 payload is read as an index into _items, but the guard's upper check rejects only _items.Count < playIndex. An index equal to Count gets through and then fails when the item is indexed. The comparison needs to be <=. Negative values are already rejected, and I update the comment to say that any index outside _items is ignored. int.Parse on the payload stays as it is. I assume the payload there is always produced by the application itself, but that still needs a look.

Nothing else in the file should need to change for these fixes. The early return in the track and disc handlers skips their later SelectedIndex and isCan checks. That is fine, because nothing would be written on those paths anyway.

The tests should pin down two behaviours. First, enter a valid second track value and an overlong first track value, plus a valid second disc value and "1st" as the first disc value, then press OK. TruckNumber and DiskNumber should stay null and no exception should be raised. Second, load two files that both have covers, remove the cover of the selected one, switch to the other file and back, and check that Audio_PicBox shows the same image object as TempPicBox. The OK-with-no-selection and drop-at-Count cases are worth covering too if the test setup can reach them easily.